In the tutorial state script, the field `Counter` is too vague. It sits next to `TutorialCounter`, and from the name alone you cannot tell what it counts. In fact it tracks how many collect hints (ammo, coin, armor) have been shown and decides when the tutorial loop ends. I want it renamed so its role is obvious and nobody mixes it up with `TutorialCounter`. Behaviour must not change.

Right now `Counter` is a private int next to `TutorialCounter`. When `TutorialStartTime >= 17` and `TutorialCounter == 4`, its value picks which hint `ShowCollect` gets: 0 for "Ammo", 1 for "Coin", 2 for "Armor". It is then incremented together with `TutorialCounter`. While it is below 3, the dodge/shoot/collect sequence repeats by rewinding `TutorialStartTime` to 12.5 and `TutorialCounter` to 2. Once it reaches 3, `IsFinished` is set and `NumberOfTutorialsShown` goes up. So it really counts collect hints shown, and I'll name it `CollectHintsShown`. I prefer that over a name like `LoopCounter` because the value is read as an index into the hint sequence, not just as a loop count.

This is a pure rename of a private field. Every read and write in this file has to change together: the declaration, the three comparisons, the increment, and the two loop and finish checks. No comparison or constant changes. I'm making similar rename-only cleanups in other scripts at the same time, such as `roll` in the pencil enemy and `xOffset` in the sprite text. Because the field is private, nothing outside the class can reference it. A test should confirm the tutorial still shows Ammo, Coin and Armor in that order, loops twice back to 12.5, and then finishes.